The Zendesk column-name constants are called TicketLinkColumn1 through TicketLinkColumn6, and the log column is just LogColumn. Nobody can tell which ticket-link field is which without looking up the definitions, so mismatches in the builders are easy to miss. Each constant should be named after the field it maps, with no change to the database schema.

ZendeskTicketLinkBuilder.MapEntity maps six string columns through numbered constants. The only way to check that a length goes with the right field, for example 64 for the IdempotencyKey column or 500 for Subject, is to cross-reference ZendeskNames. The constants already resolve through nameof to the ZendeskTicketLink properties, so the generated column names are fine. Only the C# identifiers are opaque. I'm renaming each constant after its property and LogColumn to LogMessageColumn. I'm keeping the nameof values, the column order and the lengths of 255, 400, 500, 50, 64 and 255 exactly as they are.

I'm not replacing the constants with inline nameof calls in the builders, because other code probably refers to ZendeskNames too. Renaming keeps one source of truth. Every reference to the old names still needs a sweep, including the ZendeskLogBuilder and probably migrations or queries. Because the string values don't change, no schema migration is needed. A test should check that the built table still has the same column names and lengths.